Pressing Escape (the Android back key) during the splash should quit the game, and a test should cover it. Scripted key and pad presses can currently go unnoticed when the game only reads input during a physics step, so such checks cannot be trusted.

In Session, a "key" or "pad" line sends the press through Host.Key or OuyaInputManager.HostPress and then runs exactly one Host.Frame. If the code that reacts to the press probably reads input in a physics callback, a single frame may pass with no fixed step at all. The press is then never seen, and an assertion like "quit requested" after "key Escape" fails at random. Running a fixed number of extra frames would only guess at the timing. Instead I'll remember whether a press happened. Stay already runs on each physics step, so it can set a flag, s_stepped. After the first frame I keep running frames, sleeping about 1/60 s between them so real time moves on, until that flag is set.

The loop must stop when Time.timeScale is 0, because no step would ever come. Other commands keep their single frame. The comment on Stay needs to mention its new job. For the test, I add to the boot test that after "wait 0.5" on the splash, "key Escape" reports "quit requested". That checks that the splash quits on back and also that the press reaches it.